The SaveFormat accessors in the stub classes, such as StubXamlFlowSaveOptions, are cluttered with casts that add nothing. They cast the stub to IStub just to read InstanceBehavior, to IStubObservable just to read InstanceObserver, and cast this to object before passing it to TryGetValue. This noise makes the dispatch logic harder to read and review, and it is repeated across many stubs. I want these accessors to read the behavior and observer straight from the stub and to pass the stub without the extra cast. Get and set behaviour must stay exactly as it is now.

Today, AttachBackingFieldToSaveFormat, the SaveFormat getter and the SaveFormat setter each reach the behavior with ((IStub)this).InstanceBehavior, and the getter and setter reach the observer with ((IStubObservable)this).InstanceObserver. The attach check also passes (object)this into behavior.TryGetValue<SaveFormat>. The dispatch logic itself is sound. The attach step runs first, then the observer is notified, then the delegate, then CallBase, then the behavior. My only problem is the casts, which make each line longer and hide what is going on.

I want to write this.InstanceBehavior and this.InstanceObserver directly. That works only if the stub class exposes those members itself and not solely as explicit interface implementations. I believe it does, probably through a shared stub base class, but I still need to confirm that before relying on it. I prefer this over some other fix because no new helper is needed: the members are already there. I am leaving the logic alone. The conditions that check SaveFormatGet, SaveFormatSetSaveFormat and ___callBase stay as they are. The getter still falls back to behavior.Result and the setter to behavior.VoidResult with "set_SaveFormat".

Dropping (object)this from TryGetValue needs care. If the method takes an object, the conversion is implicit and nothing changes. I still want to check that no other overload or generic inference would pick a different target once the argument's static type is the stub class. The StubRuntime.BindProperty call in the setter is untouched.

The same cleanup belongs in the sibling stubs, including StubXpsSaveOptions, StubOoxmlSaveOptions and StubRun. Several of those also have (Delegate) and (object) casts on null checks and observer arguments that can go too. Since the goal is no behaviour change, the tests should pin down the existing semantics. An observer must still be notified on get and set. A configured getter delegate must still win over CallBase. A behavior that supplies a value must attach the shared backing holder on first access, so that a value set through the property is read back by the next get. With no delegate and CallBase off, the call must still reach the behavior under "get_SaveFormat" or "set_SaveFormat".